System notices from the server, such as a visitor waiting for service, never show up in the notify list. The AllEvent handler ignores them. Agents miss these notices. Each notice should appear as its own row with the time and the message, and the newest one should be scrolled into view.

AppClient_AllEvent in the notify list does nothing for SYSMSG events with type INFO. It only reacts to MYINFO and the other cases further down, so the text in info1 is dropped. I will add a branch for SYSMSG/INFO. It builds a ListViewItem whose first column is the current time in HH:mm:ss and whose second subitem is Convert.ToString(info1), so a null info1 becomes an empty string. The list already has _emptyItem, which should stay last. I will insert each new row at the index of _emptyItem rather than appending it, and then call EnsureVisible on _emptyItem so the newest notice is fully in view. Appending after the placeholder would push it out of last place.

A test should pin down three things. A visitor's "is waiting for service" message shows up as a row with two subitems. That row's text matches a HH:mm:ss time. The last item remains the single-column empty item. I should probably also check that this handler runs on the UI thread.